Many test classes each carry their own private copy of the same "sign in as member 2 and start the app" setup, and a few tests write the three steps out inline. The process-state reset done when a session is created and when it restarts is also duplicated. The goal is one shared way to get a started, signed-in phone session that every test uses, and one place that clears the app's statics. That way the setup cannot drift between files.

Right now MemberTests, ContentTests and ShopTests each define a static SignedIn helper. It does the same thing in every file: it creates a new PhoneSession, calls SignedInAs with a member id, calls Start and returns the session. ShopTests' version takes an optional member that defaults to 2, which AtCheckout uses. The elections and login tests repeat the same three calls inline. Inside PhoneSession, the constructor and Restart both null AuthenticatedHttpClientHandler.SessionId and reset the private static Settings.inMemoryUrl through reflection. The constructor has a comment explaining that a new process would start with these empty.

I will put a static factory on PhoneSession that takes the member id. Every call site will pass its member explicitly, so the factory does not need the default-2 overload ShopTests had. I prefer this to a shared base class or fixture because the tests already build sessions per test and dispose them with using. A plain factory fits that pattern and leaves room for tests that need an unsigned session, such as ContentLinksNeedASession with its bare new PhoneSession. I will also pull the two static resets into one private ForgetProcessState and call it from the constructor and from Restart, so the reflection on inMemoryUrl lives in one place.

Restart must still dispose the old Device, create a new one, clear the statics and then start. The order of these steps matters. Tests should behave exactly as before, so the existing suite passing unchanged is the check.